The using directives in this OpenXML construct file, like many others across the solution, have piled up with namespaces nothing references anymore. The clutter hides the file's real dependencies and adds noise to builds and reviews. Unused imports should go while everything still compiles and behaves the same.

This file in the XA.Core.UI.Presentation.MarkupRendition.Constructs.OpenXML namespace imports a long list that appears to include leftovers: Fenneza.Xpress.Utilities, Fenneza.Word, Fenneza.Xpress.Xml, the Interfaces.Xml namespace, XA.Core.Business.Commands and its Data sub-namespace, XA.Core.Util.Log, the OpenXML Providers and Converters, XA.Core.Presentation.Wrappers, and Fenneza.Xpress.DataManager.Utils. I plan to keep only Fenneza.Xpress, SchemaLayoutManager, the table subsystem namespaces and the TableSubsystem.Interfaces import, since the body probably uses those. I'm applying the same cleanup to the sibling files too.

The risk is a type or extension method that resolves silently through a namespace I drop. A name that becomes ambiguous or unresolved is the other risk, as in the event handler file that now needs a Word alias. I'll trim per file, with the IDE's unused-import analysis as a guide, rather than pruning by hand across the solution. A build of every affected project is the real check. No behavior changes, so the existing tests passing after a clean compile is what should confirm it.